The inventory grid's filter tabs have no effect on what the grid draws. Selecting a tab such as Minerals, Engines or Armors still shows every occupied slot. Each slot keeps its name label, its rarity-coloured border and its hover comparison card. For example, a warehouse cargo grid filtered to minerals should show the ore and leave out the repair kits, but today both appear. Filtering should hide items that don't belong to the active tab, so the tabs are actually useful for finding things in a crowded inventory.

Three places in ModernInventoryGridNode decide whether a slot has something to render: the hover side-by-side diff card, the per-slot label that draws the first four characters of the name, and the border-colour lookup that picks a rarity colour. Each one only checks `!slot.IsEmpty`. None of them reads `_activeTab`, so the filter tab cannot change what is drawn. A slot whose item fails the filter should look exactly like an empty slot: no label, no diff card, and the fallback translucent cyan border.

I'll put the decision in one private predicate, `IsShown(in InventorySlot)`, and call it from all three places. Filtering the inventory data itself or building a filtered index list would be the wrong move here. It would change slot positions, and clicks and hover indices map straight to inventory indices. Hiding at draw time keeps the layout stable. Funnelling everything through one predicate also keeps label, border and hover from disagreeing. The predicate requires a non-empty slot, then switches on `_activeTab`. The weapon, engine and armor tabs compare `EquipmentData?.SlotKind` against the matching `EquipmentSlotKind`. Because of the null-conditional, an item with no equipment data gives null and is filtered out. EnchantCards needs a consumable that `EnchantCardCatalog.TryGetCard` recognises, so other consumables like repair kits stay out. Minerals matches `InventoryItemType.Mineral`. Any other tab falls through to showing everything.

Input handling still works on the raw index, so clicking a hidden slot may still act on its item. That needs a look but is outside this drawing fix. The hub test should set the warehouse cargo filter to Minerals and run a frame. It should then assert that the ore label ("Refi") is drawn and the repair kit label ("Nani") is not.